Several comments in the app's startup code no longer describe what it does. The data-location note still talks about trying a short C:\GalreVel\ path first and about migrating recipes. The EET registration notes still mention a websocket server and an eKasa websocket. Anyone reading the DI setup gets a wrong picture of where user data lives and how the EET queue is sent. The comments should match the current behaviour. Runtime behaviour must not change.

The setup in App says user data goes to user storage. It claims startup first tries C:\GalreVel\ and falls back to %LOCALAPPDATA%, and that it migrates the old database and recipes out of the install folder. The EET block calls itself a link to the tax office plus a websocket server. It describes EetFrontaWorker as offering an eKasa websocket with no extra polling. From what I know of the project now, the data root is UserDataPaths.Root under %LOCALAPPDATA%, and the migration is about the old database. I should still check MigrateFromBaseDirectoryIfNeeded to be sure recipes really are gone. The worker has no websocket. It drains the queue right after startup, then once a minute, and also straight away when a new sale is signalled. The comments are simply outdated.

I'm only rewording the comments. I won't touch any registration. The order stays as it is, and so does the note explaining that the signal interface resolves the already-registered worker so there is only one instance. I could drop the comments altogether, but the one-minute interval and the signal path aren't obvious from the registration, so keeping short, correct versions is more useful.

In the same cleanup I'm removing leftovers in other files. There is a dead `_ = ex;` discard in HttpAdsService. Banner_Click is an async void handler that only awaits a completed task, so it can become plain void. WelcomeWizardView uses a redundant `new System.Action(this.Close)`. There is also a "(REÁLNÉ)" tag in a section header. None of this changes behaviour, so a build and the existing tests should be enough. I'll also confirm the worker's timer really is one minute before I write that down.